The "Answers" region in this question data class starts too early. The writer credits and the B entries sit inside it with the real answer options, so folding or navigating by region is misleading. The region boundaries should match what each group of fields actually holds.

Right now the question region closes straight after Grade3_Q60. The "Answers" region then opens before the writer-credit doc comment, so it takes in the W fields and the B fields up to Grade3_B60, as well as the A option slots (A01_1 to A60_4). Only the A slots are answers. They mirror View1–View4 in DdDataInfo_Quest. The W credits pair with questions by number. The B entries sit beside them, though I'm not sure what they mean.

I'll move the #endregion and #region Answers markers down so they sit after Grade3_B60 and just before the A-slot doc comment. The question region then holds the Q, W and B fields, and Answers holds only the A slots. I won't rename fields or split them into new regions, because the markers alone fix the grouping. Region directives don't affect compilation or field order, so serialized data and field values stay the same. No other file needs changing. A test isn't really needed beyond checking that the project still builds with balanced region directives.